The ffmpeg wrapper looks for its default ffmpeg.exe under the process's current working directory, so launching the app from another folder (a shortcut, a script, a different shell location) breaks conversion. It should look next to the executable instead. Also, when ffmpeg fails or a conversion errors, the failure is only printed to the console and callers such as toMP3 think it succeeded. Callers need to see these failures, and the usage text should describe the new default location.

Right now, when path_ffmpeg is empty, exeFfmpeg builds the default from Directory.GetCurrentDirectory() plus \ffmpeg\ffmpeg.exe and stores it in the field. That ties the lookup to wherever the process was started. The bundled ffmpeg ships beside the executable, so Application.StartupPath is the correct base. The field caching stays as it is. The second problem is in the catch block: it writes the exception to the console and swallows it. The wait branch also calls WaitForExit and never looks at ExitCode, so a missing input file or a bad argument looks like success.

My fix is to resolve the default from Application.StartupPath. After WaitForExit I check ExitCode and throw when it is nonzero, and the catch keeps its logging but ends with throw; so the original stack survives. I could return a bool or an exit code instead, but that would change the signature and push every caller into checking it. Rethrowing turns toMP3 and exeFfmpegAsync into faulting calls with no change to their signatures. Those callers, the Example program included, probably need a look to confirm they handle exceptions now. The path text in the Example doc comment also needs updating.

For tests, the default-path test has to place an ffmpeg symlink under Application.StartupPath\ffmpeg. It should use ln -sf so a leftover link does not break it, clean up the link and its folder in the finally block, and still change the working directory to prove the working directory no longer matters. A new test should assert that toMP3 on a missing .wav input faults.